The FB share, chef's table (cater truck) and community event buttons that slide in on the right of the game screen are not identified the same way in every place that slides them. Each should have one fixed tag, so every show or hide animation targets the right button.

Today the third argument of MoveAnimBtn is not used consistently. The truck show and hide paths pass names such as FBShareButtonHideAnimDidEnd, CaterTruckHideBtnAnimDidEnd and CommunityEventTruckHideBtnAnimDidEnd. OnClickCommunityEventTruckButton passes SCGameObjectType.eGameObjectTypeActionCommunityEvent as a uint. So the same community event button is described two different ways. I want one set of named int tags, 10404, 13100 and 13101, in the shared enum file next to SCUserInterfaceSceneMaxTags. All call sites then cast from that one enum. I am also adding the tag for the cash item inside the old top menu element (tag 1001). The code that uses it probably lives elsewhere and still needs a look.

MoveAnimBtn probably uses the tag to tell which button finished moving. Whatever it compares against has to use these same values, and I still need to check that. The new numbers must not collide with other scene tags. Tests should cover three things: the FB share button hides and comes back after the truck leaves; the cater truck button is placed off-screen and then slides in; and clicking the community event button passes the same tag as the truck flow does.